The order maturity calculator shows the wrong status. A brand-new order with nothing spread reads as "balanced", and an order whose maturity rows fully cover its amount reads as "no calculation". The two messages should switch places so users can tell at a glance whether an order's payment schedule is complete.

The status logic compares `remaining` with `revisedTotal`. `revisedTotal` is the order total plus the absolute value of any negative corrections. When `remaining` is 0 the label shows `NoCalculation`. When it is below `revisedTotal` it shows the difference text built from `MaturityDifferenceStatusPrefix` and `MaturityDifferenceStatusSuffix`. Any other value shows `MaturityBalancedStatus`. So a fully spread order, with nothing remaining, gets "no calculation", and an untouched order, where remaining is not below the revised total, gets "balanced". The two outer messages are attached to the wrong branches.

The smallest fix is to swap those two resources and leave the conditions alone. Zero remaining becomes balanced, and anything not below the revised total becomes no calculation. The partial-gap branch is correct as it is. I'll also rewrite the comment so it matches the new behaviour. A test should create an order and check the status in two states: it reads `NoCalculation` on first open, and it reads `MaturityBalancedStatus` after one row covering the whole amount is saved and the calculator is reopened for edit.